Two cell-building helpers in the FenriRo namespace each put their new StackLayout into a local `cellStack` variable and then return it on the next line. That temporary adds noise and may trip style analyzers. The helpers should return the layout directly and build exactly the same cells as before.

Both helpers make a `cellLabel`. One right-aligns it when `formatAsCurrency` is set, and the other always uses TextAlignment.End. Each then builds a StackLayout with padding of 5 on every side, the given `backgroundColor`, and the label as its only child. It stores that layout in `cellStack` and returns it right away. The variable is never read or changed in between, so it is a plain "assign then return" pattern that adds lines and gives the reader nothing.

I will return the object initializer expression directly in both methods. The padding, background colour, children and label settings stay exactly as they are, so behaviour does not change, and nothing else in the file depends on the local. I could also fold the label into the Children initializer. I am keeping `cellLabel` separate because its own setup is longer and reads better on its own. Existing layout tests should still pass. A quick check should confirm each returned StackLayout still has one label child and the expected padding and colour.